The alert evaluator lets an evaluation through up to a second before the configured evaluation interval has passed. A data-driven trigger landing just inside that second therefore evaluates the alert again too early. Evaluations should be refused until the full interval has elapsed. Separately, chart generation gives up after a fixed thirty seconds, so a slow chart service makes alerts go out without charts. The chart request should no longer be cut off by that hardcoded limit.

In HandleEvaluateAlertMessage the guard shifts _lastEvaluatedOn back by one second before calling WithinWaitInterval with EvalIntervalInSeconds. Because of that shift, any trigger arriving in the last second of the window counts as outside it. The slack was meant to stop a timer tick that fires a few milliseconds early from being skipped, but the same guard also covers data-driven triggers, so they get the slack too. I'll pass _lastEvaluatedOn straight to WithinWaitInterval so the comparison uses the real last evaluation time. When _lastEvaluatedOn is null, the first evaluation should still run. I need to check how the timer is scheduled, because a tick a hair early is now rejected. I'll also update the comment so it no longer mentions the second of slack.

In TryGenerateCharts, the five-second ResolveOne stays. The Ask for ChartPngGeneratedMessage stops passing TimeSpan.FromSeconds(30), so it probably falls back to whatever default ask timeout the system is configured with. I need to look at that configuration, since an unbounded wait would keep the evaluation pending. The comment should say only the resolve wait is fixed. Failures are still logged and the alert still goes out without charts. A test should check three things: an evaluation half a second before the interval ends is ignored, one after the interval runs, and a chart reply arriving after thirty seconds is still used.